On first launch, the intro's music breaks as the slide show ends. The second BGM track starts, but the sound manager playing it is thrown away in the same step, so nothing controls the bank's volume or fades during the monster selection. When the intro finishes, the end state then calls the manager to unload its bank even though the manager is already gone. The second track should play under the monster selection with its manager still running, and at the end the bank should be unloaded and the game should fade to HomeMain.

In HomeIntroRoot, the end of the slide show calls m_Snd.PlayBGM with the main BGM id and a second argument of 1. It then destroys m_Snd and the HomeIntro object. Unity carries out the Destroy at the end of the frame, so the new track does get started. The manager is gone from the next frame on, though, and the bank it loaded is left playing with nothing running its volume or fades. The end state later calls m_Snd.UnLoadAll() without a null check, unlike the other states. By then m_Snd refers to a destroyed object, so the unload probably never reaches the bank, and the end state's work, including the FadeoutLoadLevel to HomeMain, is at risk.

The cause is only where the Destroy sits. It belongs at the point where the sound is really finished, which is the end state after UnLoadAll, not at the slide show's end. So I move Destroy(m_Snd) there, between UnLoadAll and the fade. The slide show's end keeps its PlayBGM call and still destroys the HomeIntro object.

The code suggests two other fixes, and I reject both. One is to add a null check in the end state to match the other states. That would hide the symptom, but the manager would still be missing for the whole selection and the bank would never be unloaded. The other is to drop the Destroy altogether. That would probably leave a manager alive on into HomeMain, where it is not wanted. Destroying it once its bank is unloaded keeps its lifetime exactly as long as the intro's sound.

There is one edge case. The existing null check around PlayBGM at the slide show's end guards against m_Snd never having been set. The end state still assumes it exists, and I leave that as it is for now. The order in the end state matters: UnLoadAll must run while the manager is still alive, and Destroy comes after it.

The test follows what the loader does for HomeIntro on first launch. It loads the title sound bundle, whose prefab is blank here. It gives the prefab a SoundManager whose bank holds two clips, then builds a HomeIntroRoot with blank intro and selection prefabs. In the slide show, the bank's AudioSource should hold the first clip. After the state changes to the monster selection and a couple of frames pass, the source should hold the second clip and the SoundManager should still exist. After the end state and one frame, the bank object should be gone, and HomeMain should load within the wait limit. I also add constants for the intro's three states, by number, next to the login and menu ones.